The campaign screen code is hard to read and risky to touch. Local variables in the chapter list, section grid, section cell and section detail code have generic names like `gameObject2`, `gameObject7`, `component`, `value` and `num`, so it is unclear which UI element each one refers to. The title update sent to the top bar when the screen initialises uses bare numbers instead of the named screen and message identifiers. Please make this code self-describing so it can be maintained safely. The behaviour must not change: same widgets, same states, same message.

The campaign screen sets up its UI in a few routines. `Init` selects the first chapter and section and sends a message to another screen. `InitChapterButtons` lists the chapters and locks those beyond the current chapter id. `SelectLastAvailableSection` fills the section grid for the chosen chapter. `SetSectionCellInfo` sets a cell's button, toggle, stars and "new" marker. The last routine fills the section detail panel with name, description, stars and Easy rewards. The logic is clear enough, but the locals are named by type and a running number. In the detail routine alone, `gameObject` through `gameObject9` refer to a name label, a description label, three stars, the reward grid, the reward template, the icon and the spawned reward item. Reading any branch means tracing each number back to the `FindChildRecursively` call that produced it.

I will give each local the name of what it holds, using the child name it is looked up by. `Texture_Lock` becomes `lockTexture` and `Container_Title` becomes `titleContainer`. `Grid_Rewards` becomes `rewardGrid` and `Btn_Parts_Prefab` becomes `rewardTemplate`. The `UserChapter` and `UserSection` values become `chapter` and `section`. `num` becomes `sectionCount` and `num2` becomes `sectionId`. `component` and `component2` become `button` and `toggle`. The names stay short and follow the existing camelCase style, like `sectionButtonToClick` and `rewardId`, which already have good names.

The other readability problem is the `ProcessMsg (5, 0, ...)` call in `Init`. The comment above it only says that message (5,0) with "campaign" is sent to other UI. The project probably has `UIControlName` and `GarageMsgDefine.MsgID` enums for exactly this. The receiver is the top bar and the message updates the selected title. So I will pass `(int)UIControlName.UI_Top` and `(int)GarageMsgDefine.MsgID.UpdateSelectTitle`. Before I rely on this, I still need to check that those members exist and evaluate to 5 and 0. If either value differs, the message goes to another screen or means something else. I am keeping the int casts rather than changing `ProcessMsg`'s signature, because only this file should change and other callers probably pass ints as well.

I am deliberately not restructuring anything. I could extract helpers for the repeated `FindChildRecursively(...).gameObject` lookups or the three star toggles, but that adds surface without removing confusion. It also makes it harder to check that behaviour is unchanged. Every call, argument, comparison and branch stays as it is. That includes `j > chapterid`, the `starNum > 0 / == 0 / else` split and the order of setting the icon before `NGUITools.AddChild`. The existing comments explain that order and `DestroyImmediate`, and they stay valid with the new names.

The risks are small but real. A rename must not shadow a field or another local. `section` and `chapter` must not clash with members of `CampaignControl`, so I will check the class fields. Every use of each old name must be replaced in the same scope. Missing one would either fail to compile or, worse, bind to the wrong variable if two old names were similar. `gameObject` is the risky one because it is also the `Component` property. Inside `InitChapterButtons`, `SetSectionCellInfo` and the detail routine, the old local shadowed `this.gameObject`. After the rename, any missed reference would silently refer to the control's own object instead of failing to compile. So I will search for every bare `gameObject` left in those methods.

Since nothing should change, the tests should check behaviour at the same points. On init, the top bar should still receive the update-title message with "campaign". The message must reach the top bar, and its ids must be the same numbers as before. Chapters above `chapterid` should be disabled and show the lock. Section cells should get the right star count or the "new" marker. The detail panel should show the selected section's name, description and stars, plus one active reward item for each Easy reward id found in `RewardCfg`.